The map positioning code in MapPositionControl is noisier than it needs to be. Each mission-threshold branch declares a throwaway float local, copies it into the position vector and writes it back. That is fourteen near-identical blocks where the temporary only makes the reader look twice. The companion MissionPositionControl has the same pattern across its five branches. I want both cleaned up so each branch plainly states the x offset it applies. Every threshold, every offset value and the behaviour for low mission numbers must stay exactly as they are today.

Today the method reads PlayerInformation.theLastMissionNum and walks a descending chain of strict greater-than checks, from num > 68 down to num > 3. The first match declares a local float x with a fixed offset, such as -90f or -1.8f. It then reads this.transform.localPosition into a Vector3, assigns x to its x component and writes the vector back. The local is used exactly once, immediately, so it adds nothing. With it, each branch takes three extra tokens to say "set x to this constant."

I will put the literal straight into the position.x assignment and drop the local. The read-modify-write of localPosition stays. Unity hands back a struct copy, so assigning transform.localPosition.x directly is not allowed, and that pattern is load-bearing. I am also not folding the chain into a threshold-to-offset table, though the repetition invites one. A table would change the code's shape and put the exact comparison semantics at risk, because the boundaries are uneven: 44, 48, 53 and so on. A pure inline edit is trivially checkable branch by branch. Within each branch the y and z components are still preserved from the current localPosition.

The edge cases are about not disturbing the boundaries. Comparisons stay strictly greater-than, so a num of exactly 3 or lower matches nothing and the map keeps its scene position, as the trailing comment says. A num of exactly 69 still lands in the -90f branch. Each literal has to move over unchanged, including the decimals like -61.7f, -29.2f and -18.3f. MissionPositionControl gets the same edit for its num == 1 through num == 5 branches, where num is theLastSceneMissionNum + 1. Values outside 1 to 5 still leave contentTransform untouched.

A test should drive theLastMissionNum across every boundary: 3, 4, 8, 9, 13, 14, and so on up to 68 and 69. It should assert the resulting localPosition.x against the old constants and check that y and z are unchanged. A matching test for MissionPositionControl should cover num 0 through 6.